In the auditor monitor, the loading splash can stay up forever, and the view can stay stale, if the real-time client is already connected before the control starts listening for state changes. Also, when changing the day fails, the user sees nothing. The error should be shown to the user, and the splash should be cleared.

The constructor does an initial sync and then subscribes to AuditorState.StateChanged last, so that no handler runs before that sync. That ordering has a gap. If the RT client connects before the subscription, the connected event has already fired and this control never hears it. The loading status is then never hidden, and the state-driven UI never updates. The fix is to check IsRTClientConnected right after subscribing. If it is true, call hideLoadingStatus and replayStateChanged. Checking after subscribing, not before, means a connection made in between is still caught. The cost is that the handler may run twice, so replayStateChanged probably needs to be idempotent. That is worth a look.

In dateChooser_DateSelected, the catch block only logs, and its comment assumes the splash was already hidden. I don't want to rely on that. I'll hide the splash explicitly and show ex.Message in a MessageBox under Strings.AuditorTitle, then update the comment to match. Tests should cover two cases: a control built while the client is already connected ends up with no splash and a synced state, and a failing date change shows the error.